When a player has several skills loaded, the skill lookup does not stop once it finds a usable skill in the nested search. It can go on and pick a different or wrong skill. Also, a skill that fires on the first gem move-down can keep firing on later move-downs. Each skill should trigger once, and the search should stop at the first usable one.

In the skill lookup in NewPlayerStatus_V2, one branch runs an inner loop over candidates. It breaks out of that loop when loadSkill is non-null and CheckCanUse() passes. That break only leaves the inner loop, so the outer loop over mAS keeps going and may overwrite loadSkill with a later entry. I'll repeat the same check right after the inner loop so the outer loop also breaks. The other branch already stops itself. The only edge case is a null loadSkill, which the null check covers.

FirstGemMoveDownFunc is subscribed to SkillInstance.eventCalledBeforeNewGemMoveDown. For _activateTime 1 it calls ActualActivate but never unsubscribes, so every later gem move-down probably activates it again. I'll unsubscribe before ActualActivate so re-entrancy can't fire it twice. Whether case 2 needs the same handling still needs a look. A test should check that activation happens only once across several move-downs, and that the first usable skill is the one picked.